The sales analysis summary fails when the current-stock summary table has no rows. Building the aggregated table throws, so the form errors out where it should show an empty result with zero totals. An empty input should produce an empty, correctly shaped table.

Right now the grouped rows of dtSummaryCurrentStock are passed straight into CopyToDataTable. That extension throws InvalidOperationException when the source has no rows. A stock summary with no matching data is a normal case, so the analysis crashes exactly when a user filters down to nothing. The comment that follows already says that an empty Agg should give 0 totals, because Sum over double? returns 0 for an empty table. That path can only be reached if Agg exists as an empty table.

I will materialise the grouped rows into a list first. If the list has rows I copy them; if it is empty I use dtSummaryCurrentStock.Clone(). The clone has the same schema as the copied rows would have, since each new row comes from that table's schema. So later code that reads the rate, customer and product columns still finds them. I prefer this to a try/catch because it is explicit and cheap. A test should run with an empty dtSummaryCurrentStock and check that Agg has zero rows, has the expected columns, and gives zero column totals.